The flag on GetChannels that fills each channel's Url with its files-folder address has a different name from the matching flag on GetChannelById, which is called isDefaultWeb. Callers, including the Slack file migration work, should use one name for this option across the Teams data provider.

Today GetChannels takes withFilesFolder. When it is true, it walks the channels returned from teams/{teamId}/channels and, for each one, sets channel.Url to the webUrl of its filesFolder. GetChannelById expresses the same idea through isDefaultWeb. Having two names for one option makes callers that pass it by name inconsistent. I am renaming the GetChannels flag to isDefaultWeb rather than changing GetChannelById, so the name that already exists on the interface is the one kept. The change touches the ITeamsDataProvider signature and its summary comment together with the implementation. Behaviour stays the same: the default is still false, and the loop and Graph call are unchanged.

Callers that pass the flag by position need nothing. Any caller that passes withFilesFolder: by name will stop compiling, so I still need to search the solution for it, including any mocks or test doubles of the interface. A test should pin down the contract. With the flag true, every channel's Url is the filesFolder webUrl. With it false, Url stays whatever ToChannel set.